When F5 is pressed or the date is changed while the contract/bill list is still loading, the request is silently ignored. The list can then show data for the old date. Any refresh requested during a load should still happen once the current load finishes.

Right now WczytajDaneAsync sets _isLoading before its first await. A second call that arrives mid-load returns at once, so two loads never run in parallel on the same lista object. That part is correct and needs to stay. The problem is that the early return throws the request away. If the user changes the date during a load, the grid ends up showing results for the earlier date and nothing corrects it. I don't want to cancel the running load or allow a parallel one, because that brings back the shared-list race.

Instead, I'll record in a boolean that a reload was requested and return as before. After the finally block clears _isLoading, I'll check that flag, reset it, and await WczytajDaneAsync again. Several requests made during one load collapse into a single reload, which is fine because the reload reads the current state. The flag is checked after finally, so a failed load still triggers the pending refresh only if the exception doesn't propagate out. That probably needs a look. A test should change the date during a load and check that exactly one further load runs, using the new date.